The UI receiver ignores login-flow messages. A successful login does not hide the login screen. A failed login, an invalid session, or going back to login does not bring it back or clear the loading overlay, so the player can be stuck. The UI should follow the platform's login state.

Right now `uiToui` in `UIMsgReceive` only has a `default` branch, so every message falls through. `IsBackToLogin(bool valid)` is empty. The platform side already sends LOGIN_SUCCESS, PANDEL_CLEAR, LOGIN_SHOW and LOGIN_FAILED, and it calls `IsBackToLogin` after the session check, but none of these has a visible effect. The class has no reference to the login screen at all, so I'm adding a public `LoginPanel` GameObject next to `AlertPanel`. The scene or test harness then has to wire that field, probably where the other panels are filled in.

Each message maps to a plain `SetActive` on `LoginPanel` or the existing `JiaZai`. Success hides the login screen. PANDEL_CLEAR only hides JiaZai. LOGIN_SHOW shows the login screen. LOGIN_FAILED does both: it drops the loading overlay and shows the login screen, so the user isn't left under a spinner. For `IsBackToLogin`, only the invalid case acts, by showing the login screen. A valid session leaves the current screen alone. Tests should check "login screen: hidden" after a good token and "shown" after `IsBackToLogin(False)`, after PANDEL_CLEAR plus LOGIN_SHOW, and after LOGIN_FAILED in game.